The chart and command-handling code in DipCheck is cluttered with explicit casts that do nothing: a bool literal cast to bool, the negation of a bool property cast back to bool, and whole-number values cast to double where C# already widens them. These casts make simple lines harder to read and suggest a conversion matters when it does not. I want the code cleaned of this noise. The charts, menu toggles and command lists must behave exactly as they do now.

The code currently contains several casts that the language would perform anyway. The left axis is set with a PointMinMax built from 0d and (double)Global.YAxisMax. The dip overlay and add-dip menu items are flipped with (bool)!Checked. _instrumentHandler.GetCommando is called with (bool)false both when I build _commandon and when I build the command list. The chart helper files have the same pattern: (double)yAxisMax in SetAxisMinMax, (double)startPixel, and comparisons of point.X and point.Y against (double)startRow, (double)stopRow and (double)level.

Removing these casts changes nothing at run time as long as the source types are what I expect. Negating a plain bool already gives a bool, and false is already a bool literal. A Checked value that is copied straight into _overlayCheckBox.Checked is probably a plain bool, not a nullable one, and in that case the cast on the negation is pure noise. Global.YAxisMax, yAxisMax, startRow, stopRow and level are probably integer types. Those widen to double implicitly, so the comparisons and the axis bounds keep their current values. If any of them turns out to be decimal, the build will fail instead of silently changing behaviour, so the compiler tells me immediately. If Checked turns out to be nullable, the build still succeeds, and a null value would be negated to null instead of throwing.

I keep this purely cosmetic. I am not changing the `&` operators, the checked arithmetic or the Math.Round logic. To confirm the result, the project should still build without errors. The charts should still show a fixed left axis from 0 to the configured maximum. Each toggle should still flip its menu item and sync its checkbox. Dip detection below the level should find the same runs of points as it does now.